The random appearance helpers in spriteRef (hair style, hair style index, hair color, skin color) carry explicit float casts on the array lengths that the compiler does not need. These are noise. The code should read cleanly and behave exactly as it does now.

Each helper seeds Unity's Random with Random.InitState(seed). It then multiplies Random.value by the length of one of inst's arrays (hairStyles, hairColors or skinColors), floors the result with Mathf.FloorToInt and uses it as an index, or returns it in RandomHairInt's case. The (float) cast on Length is redundant. Random.value is a float, so C# already promotes the int length to float in the multiplication. Dropping the cast keeps the arithmetic the same and the same seed still gives the same pick. That matters because these functions are probably used to regenerate a character's look deterministically. Rewriting them around Random.Range would be a larger change and could alter which index a given seed yields, so I'm keeping the current form.

The edge cases are unchanged. If Random.value ever returns exactly 1, the index equals Length and falls out of range, and an empty array still fails. This is a cleanup only, so I'm not fixing either here. A test worth having checks that a fixed seed returns the same index before and after the cleanup for each of the four helpers.